The level-select screen's discount offer cannot be reached by a player: nothing opens it or fills it with the day's discounted gun. The tests only work by setting the offer panel's fields by hand. The panel should open from its own button and show the gun's name, price, currency icon, star rating and a countdown to midnight. Gold should be charged when the gun has a gold price, otherwise diamonds. Winning the gun should show its picture on the award page. Shop offers that have already been bought (double exp bag, VIP) must not charge again.

Right now the discount tests build the offer themselves. A private `Offer` helper picks a `ReconmendGun` from `Data.reconmendGun` and writes `Data.disCountGunIndex`, `gunID`, `gunSp`, `isGold` and `gunPrice` straight into the `RecommendPanel`. Then it activates the panel. The caller decides whether the gun costs gold or diamonds. So the tests check the buy flow but not how the offer opens, which is the part a player actually goes through. `ChoiceLevelPanel` is getting a `recommendBtn` and a `SetShowRecommend` method. That method reads the gun at `disCountGunIndex`, sets `isGold` from `goldPrice > 0`, picks the price to match and opens the panel. Its `Update` writes the time left until midnight into the countdown text. Once that exists, the helper should go away and the tests should tap `recommendBtn` like a player would.

This also changes which currency the default case uses. Before, the first purchase in the happy-path test was index 1 with diamonds. With the panel choosing its own currency, the default gun is the Storm Rifle at 3000 gold. I'll assert the visible fields on it: name, "3000", the gold icon active, `star3` hidden, and a countdown matching hh:mm:ss. A tap at 0.1 s must be ignored while the opening animation runs, so gold stays at 5000. After the animation, a tap buys the gun, leaves 2000 gold, sets `haveGuns[6]`, and the panel closes. For the diamond path I won't switch to another entry. Instead I'll reset ownership, set that same entry's `goldPrice` to 0 and `daimendPrice` to 150, and reopen it. That exercises the "no gold price means diamonds" rule directly. Here the diamond icon should show and 50 diamonds should be left.

The award page now shows a gun award as a picture. For `AwardType.GetGun` it turns on `gunImg`, sets the sprite from `gunSprites` at the awarded gun's index, and hides `awardText`. So the diamond purchase should also check that the sprite is named "gun6" and that `awardText` is inactive. Closing the panel with `backBtn` after reopening must not charge anything, and diamonds should stay at 50.

The shortage test follows the same order. With 2999 gold the gold offer has to open the shop instead of buying. The diamond version gets 149 diamonds and the same price override. Gun 7 no longer appears anywhere, so the ownership check becomes just `haveGuns[6]`. Both currencies must stay unchanged, and the award page must stay closed.

In the shop, the double exp bag and VIP buttons now sit under their offer objects, `expBagDoubleObj` and `vipOffer`. Every tap path in the purchase, shortage and restart tests has to use the nested names. The reason for the nesting is that the existing tests already expect `expBagDoubleObj` and `expVipObj` to be hidden after purchase. If the button lives inside the hidden container, a second tap probably can't reach it. I'll pin that down by giving the player 150 diamonds after both purchases, tapping both offers again, and asserting that the balance is still 150.

Other test suites change with this too. The menu tests now rely on `ChoiceLevelPanel.OnEnable` refreshing level marks and links. Those are separate concerns, but I should make sure the discount tests still pass with that refresh running whenever the panel opens.